The debugger output panel's code uses cryptic one-letter locals. In PopulateListbox the text builder is called `r`, and in the context-menu opening handler a throwaway `b` holds the copy-enabled flag. Readers have to decode these to follow the logic. Clean up these names and the needless temporary so the code reads plainly, with no change in behaviour.

PopulateListbox builds the output text in a StringBuilder named `r`. It appends each debug message when showDebug is set and each general message when showGeneral is set. It then assigns the result to lbOutput.Text, resets the selection length, and places the selection start at the first character of line `index`, or at 0 when `index` is negative. The name `r` says nothing about what the variable is. Renaming it to `sb`, the usual name for a builder, makes the loops and the final ToString read naturally. OutputMenuItem_Opening stores `!string.IsNullOrEmpty(this.SelectedMessage)` in `b` only to assign it to cmiCopy.Enabled on the next line, so I can assign the expression directly.

This is purely cosmetic. Message order, the show flags, the selection handling and the cmiClearAll rule based on lbOutput.Text.Length all stay exactly as they are. Both variables are local, so nothing else in the project references them. No new test is needed. Existing behaviour around copy enablement with an empty or non-empty selection should simply keep passing.